The class that walks the network neighbourhood behind the search progress dialog has misleading names. It is called a picker dialog, its scan method talks about adapters, and its result field is an opaque m_ret. Callers should be able to read what it does, which is scanning for servers and exposing the found server items, without opening the class.

The SearchProgressDialog holds a PickerDialog in its public Searcher field. On the scan thread it calls Searcher.EnumAdapters(), and it hands Searcher.m_ret by ref to the fillSrvAdaps callback. None of these names fit. The class is not a dialog. It walks WNetOpenEnum/WNetEnumResource and collects servers, not adapters, into a ListViewItem array. I am renaming the class to NetworkScanner, the method to EnumServers and the field to ServerItems. Behaviour stays the same. I keep ServerItems as a public field rather than turning it into a property, because it is passed by ref to the ResultsHandler delegate, and a property cannot be passed by ref.

The Searcher field keeps its name, so code that assigns it elsewhere only needs the type updated. I still need to search the project for any other uses of PickerDialog, EnumAdapters or m_ret, and update the doc comment. Since this is a pure rename, a successful build plus a manual scan filling the pane is enough to confirm it.